The selectable collection quietly accepts null in two places: a null selection silently clears the current item, and a null lock list is replaced with an empty one. That hides caller mistakes. Selecting through MySelectedItem should only ever mean marking a real item selected, and null inputs should surface rather than being absorbed.

Right now the MySelectedItem setter has two paths. A non-null value gets IsSelected set to true. A null value instead sets IsSelected to false on the current _MySelectedItem, if there is one. The constructor also turns a null locks argument into an empty array. Both branches let a caller that passes null by accident carry on as if nothing went wrong. The null path is also a second, hidden way to deselect. I want the setter to do exactly one thing, which is `value.IsSelected = true`, and the constructor to store locks as given.

This has consequences. Assigning null to MySelectedItem will now throw a NullReferenceException. A null locks value is kept as null, so any later code that walks the locks will probably fail too. Before settling this I need to check every caller and any binding that might push null into MySelectedItem, such as a list control clearing its selection. Those callers should deselect through the item's own IsSelected instead. Tests should check that assigning an item marks it selected, and that assigning null now fails rather than deselecting.